Several UI utility components have no test coverage in the engine-host test suite, so nothing catches it when their behaviour breaks. These are the fake progress bar, the safe-area canvas overrider, the scroll arrows, the scroll step button, the scroll pivot controller, the transparent overlay camera, the 3D canvas camera setter, the look-at-camera element and the scene loader. Each one should get a test that runs it through real frames and checks what a player would see: fill amounts, anchors, sorting order, arrow visibility and tint, scroll positions, camera parenting and field of view, and the loaded scene.

The test class already drives components through the engine host with `EngineHost.BuildObjects`, `Frame` and `Run`, and reads hardware values through `SystemInfo`, putting them back afterwards. The UI utility scripts have no tests at all. Each of them reads serialized inspector fields and reacts in `Update` or in coroutines, so a regression shows up only in play. I want each component built in a small scene, stepped a known number of frames, and then checked on its visible output.

I set private serialized fields with `Host.Scenes.Set` instead of making them public. The components stay as they are, and the tests configure them the way the inspector would. For the fake progress bar I give the filler a starting fill of 0.5 on purpose. After one frame the test expects 0, which proves the bar resets. With a 0.1 duration and a 0.25 increment, the fill should sit strictly between 0 and 1 after 55 frames and reach exactly 1 after 60 more. The scene loader test uses the same fake progress. It also registers scene 7 named "Extra" and gives the screen an animator that goes from "Hiding" to "BaseUIScreenIdle". Then it checks four things: the loader image is full, the scene builder ran, "Extra" is the active scene, and the loading screen ends up inactive.

The safe-area test changes global screen state, so it saves width and height and restores them, along with a full-screen safe area, in a finally block. On a 1000x2000 screen with a safe area starting at y 100 and 1800 tall, the anchors should be (0, 0.05) and (1, 0.95). A base order of 10 plus an additional 3 should give a sorting order of 13. This needs the host's `Screen.width`, `height` and `safeArea` to be settable, and that still needs a look.

For the scroll components I build one shared layout: a 100x100 viewport holding 300x300 content, set to scroll horizontally or vertically. The arrow helper should switch the inactive up arrow on, because the content overflows. Moving the content down 5 units should tint the up arrow with the drag colour and leave the down arrow normal. A click on a type-1 step button should move the horizontal position to 0.2 within two frames. The pivot controller should keep pivot x at 0 while the content overflows. When the content shrinks to 50x50 it should centre it at pivot 0.5 and a normalized position of 0. The host probably needs `ScrollRect` to compute normalized positions from content and viewport sizes; I still have to check that.

For the cameras I create a main camera tagged "MainCamera". The overlay camera sits on layer 5, so the main camera's culling mask should become ~32. The overlay should be parented to the main camera at the same position, and it should follow a change of field of view to 50 on the next frame. `SetCameraTo3dCanvas` should assign the main camera to the canvas with a plane distance of 900. The look-at element, placed at the origin facing a camera at z 10, should end with a local scale of (-1, 1, 1) and a forward vector within 0.001 of `Vector3.forward`.

Most tests finish with `AssertNoCoreExceptions` so that a swallowed error inside a coroutine still fails them. Other host pieces probably need support or fixes for these tests to run: `RegisterScene`, `RuntimeAnimatorController.AddState` with timed transitions, `Canvas.worldCamera` and `planeDistance`, and the event system used for the pointer click.